Several local variables have names that do not match what they hold. In the DI registration for the manager home page, an IProductStorageProvider is called dbContextFactory and an IUpdaterService is called cacheRoot. The names should describe their contents so readers are not misled.

In the factory lambda that builds the ManagerHomePageViewModel, the code resolves an IProductStorageProvider into a local named dbContextFactory. It resolves an IUpdaterService into a local named cacheRoot. Neither name fits its type. Someone reading the constructor call could think the view model gets an EF context factory and a cache directory path. The names are probably left over from earlier refactors. The same kind of drift turns up elsewhere. A restart-argument string is named loadingExe. A request payload is called jsonResponse. A checksum is called anchorPath. I'm renaming those too so the whole cleanup is consistent.

I'm renaming the two locals to storageProvider and updaterService. That matches their interfaces and probably the view model's parameter names, which still need a check. Inlining the GetRequiredService calls into the constructor call would also work. Keeping the named locals makes the dependency order easier to read. This is a pure rename with no behavior change. Argument order and the resolved services stay the same, so existing tests only need to confirm the project builds and the view model still resolves.